When a logical control is copied without a full copy, the copy shares its condition, then-action and else-action elements with the source control. Today that partial copy still rewrites the type and regenerates the label of the shared condition, and re-initializes the shared actions in place. The original control's elements are altered as a side effect of copying. Partial copies should leave the shared condition and action elements untouched. Only a full copy, which clones them, should initialize the new elements.

In the copy path for condition, then-action and else-action references, each block computes a new ID. When IsFullCopy is set, that ID comes from manager.Copy. Otherwise it is the existing ID. The block then always calls InitializeCopiedConditionElement or InitializeCopiedActionElement with the old and new IDs. On a partial copy the two IDs are equal, and the existing comment says what follows: the referenced condition gets its type rewritten to itself and its label regenerated in place. That element belongs to the source control as well, so the copy changes shared data it should only reference. The action initializer probably does the same kind of in-place rewrite on shared actions, though I still need to look at its body to be sure.

The fix I want is to call the initializers only when IsFullCopy is true, in all three places. An alternative would be to add an early return inside each initializer when the old and new IDs are equal. I prefer the guard at the call sites because the intent is tied to the copy mode, not to a coincidence of IDs. It also keeps the initializers simple for the full-copy case. The new-ID computation and the SetValue calls stay as they are, so partial copies still point at the same shared IDs. I'll also rewrite the condition comment so it says the shared condition keeps its type and label.

A test should copy a control partially and check that the referenced condition's type and label are unchanged, and that both actions are unchanged. It should also check that a full copy still produces cloned elements that have been initialized.